A guard covering a downed friend still gets up and moves while he is pinned under suppression. If he has drifted from the friend, or the friend is in an enemy's line, he is sent walking even though he should be keeping his head down. He should keep the cover-downed job but make no move until he is no longer pinned. Separately, the covering-fire step can abort a guard's running attack and then give up because his current task refuses ranged fire, so he ends up shooting nothing.

Two places decide whether a cover-downed guard moves. The first is the path that builds his next move. It sets `hit` when he has no move of his own, more than three seconds have passed since `LastShift`, and the friend is in an enemy's line. It then calls `MoveTo` when `hit` holds or `CoverDownedRules.Drifted` says he has strayed. The second is the periodic check that returns early while he is still walking. Otherwise it moves him when `goIn` or drift holds. Neither place looks at whether he is pinned, so a suppressed guard walks out of cover to reposition.

Dropping the guard from the job while he is pinned would be wrong. He should stay on it and simply hold still. So I am gating only the move. In the first path I add a requirement that `NotReady(a, out _)` returns null, which means he has no reason to stay put. In the periodic check I return early when `why` is non-null. `why` is the not-ready reason that function already holds, probably from the same readiness check. `goIn` is still computed there, but it no longer matters while he is pinned. The test should suppress Ben after he has taken up guard over Ann and then push him away so that he has drifted. After half a second he should still be covering, and `CoverDowned.Moves + CoverDowned.Returns` should be unchanged.

The covering-fire step has an ordering fault. It aborts any unfinished attack first, and only then bails out if `a.ActiveTask` does not allow ranged attacks. A guard under such a task therefore loses the attack he had and gets no new one. The fix is to run the `AllowRangedAttacks` check before `AbortAttack`. That way an attack is only cut short when `TryStartAttack` on the menace is actually going to follow.